The generic connection page in the Industry Model Setup wizard does not build. It compares the GUI representation against a password member of ConnectionProperty.UiType under a name the enum does not offer, and its unqualified Resources reference for the failed-password message does not resolve. The page needs to compile again and keep picking out the password field and showing that error.

The constructor walks the connection properties and keeps the user-identification property and the password property by looking at Attributes.GuiRepresentation. The password branch compares against ConnectionProperty.UiType.Password. That member probably does not exist, and the password text box entry is UiType.PasswordTextBox. If so, the branch fails to compile, and the page cannot be built. Later, the failed-password path clears passwordConnectionProperty.Value and calls TaskDialog.Show with Resources.PasswordCheckFailed. A plain Resources there is ambiguous or unresolved in this namespace. Other files in this effort also qualify names such as ImageResources.Desktop and Autodesk.Map.IM.Forms so that enclosing namespaces cannot shadow them.

I switch the comparison to PasswordTextBox and write the resource as Properties.Resources.PasswordCheckFailed. That keeps the project's own string and avoids adding a using alias for a single reference. I still need to check that Properties.Resources actually contains PasswordCheckFailed. A test should feed in a property whose GUI representation is PasswordTextBox and confirm that a failed check clears its value and shows the error dialog.